The test LAN helpers are fragile. Command arguments go in as one string, so the bash setup script has to be wrapped in hand-placed single quotes, and every caller builds its own command line. On top of that, when the tests take every namespace host offline, the test bridge can lose its carrier, which probably breaks adapter detection and scanning. Callers should be able to pass arguments one by one, and the bridge should stay usable whatever state the hosts are in.

Right now `TestEnv.Run` takes a single `args` string and hands it to `ProcessStartInfo(file, args)`, which splits the line by its own rules. The `TestLan` constructor gets around this by opening the script with `-ec '` and closing it with `done'` inside a raw string literal. `Set` builds `-n mkh{host} link set eth0 ...` by interpolation. That works only as long as nobody puts a single quote in the script. The new scan tests also need things like `ip neigh flush to <ip> dev <bridge>` with computed values, and gluing those into one string is exactly the fragile pattern I want to drop.

I'll change the signature to `params string[] args`. The call then resolves to the `ProcessStartInfo` overload that takes an argument list, so each element reaches the process as-is and the outer quoting disappears. Bash gets `-ec` and the script as two separate arguments. `Set` passes each token separately. Since `args` is now an array, the failure message has to join it with spaces, or it would print the array type instead of the command.

The second problem is the bridge. A Linux bridge whose ports are all down is probably reported with no carrier. The outage test takes hosts 1 and 2 down while host 3 is already down, so at that point nothing attached to `mkbr0` is up. To keep a port up at all times, I'll add a veth pair, `mkanc`/`mkancp`, bring both ends up and enslave `mkanc` to the bridge. I'll guard it with `ip link show ... ||` like the other steps, so running the constructor again stays idempotent. The test that should hold this down is the one with every host offline: the engine should still record the outage.